The single-row records (service, settings, system, notice) are fetched all over the codebase with a bare literal key of 1. Nothing says why 1 is special, and a typo or a future change to the key would be easy to miss. The lookups should all go through one named, documented value.

Right now every caller does `GetByKey<DbService>(1)`, `GetByKey<DbSettings>(1)`, `GetByKey<DbSystem>(1)` or `GetByKey<DbNotice>(1)`. The fact that these tables hold one row keyed at 1 is only written down as comments, such as "Settings row 1 must already exist" and "the settings record with key 1". I want that key to live in `DatabaseFormat`, which already holds `ExpectedVersion`, as `IDSingle`. Callers can then say what they mean, and a search finds every single-row lookup. I am replacing the literal everywhere rather than adding typed helpers per entity. That keeps each call site unchanged apart from the argument, and it covers all four types evenly.

In this test file, the round-trip test for settings and the service import hours changes in both spots: the store and the reload. Behaviour must stay identical. The existing assertions, such as sorted hours 8.5 and 18 coming back, already pin that down. The service workers, WinForms forms, the migration code and the other tests get the same substitution. Afterwards I should check that no `GetByKey` call with a bare 1 remains.